Picking an image set from the menu leaves the mouse wheel out of step: the next scroll does not move on to the neighbouring set of the one just chosen. Also, starting a new game should clear the previous game's win state so it does not carry over.

ImmaginiSet_Click reads the set number from the menu item's Tag, which runs from 1 to 8. It stores that number straight into countSetImm and passes it to ImmSet_Click. The wheel handler probably treats countSetImm as a zero-based index, showing set countSetImm + 1, though I still need to check that. If so, after choosing set 3 the wheel resumes one set further along than it should. I could rework the wheel arithmetic instead. But that logic has other callers, and the menu handlers are the only places that break the convention. So I keep the convention: countSetImm becomes Tag − 1, and the handler calls ImmSet_Click(countSetImm + 1). The set shown on click stays the same. Another file of Form1 has the same handler and needs the same fix. A test should check the ends: Tag 1 gives index 0, Tag 8 gives index 7, and after picking set 3 one wheel step forward lands on set 4.

Separately, the new-game reset clears mosse, BreakTime and Nuovo_Record but leaves Win alone. A finished game's win therefore leaks into the next game. I add Win = False next to Nuovo_Record. A test should start a new game right after a win and confirm that Win is False.